The shortest-path routine in NetworkScript keeps each node's NetworkNodeScript component in a local variable named just `g`. In the loop that walks a node's neighbours and relaxes their distances, that one-letter name makes the code hard to follow. Give the variable a descriptive name so the routine is easier to read and maintain. Behaviour must not change.

In the routine, `g` is declared as a null NetworkNodeScript before the outer loop over `CopyNodes`. On each pass it is filled by coercing `p.node.GetComponent(typeof(NetworkNodeScript))`. The inner loop then walks `g.Adjacent` from `index` 0 up to `Length`, skips null entries, adds the Vector3 distance to `p.dist` to get `distToNext`, and looks up the neighbour with `GetNode(...transform)`. Nearby names such as `p`, `t` and `u` are just as terse, but `g` is the one used most often, and nothing about it says it holds the current node's script component. I'm renaming it to `nodeScript`, which says what it holds and matches the type.

This is a local rename only. Every use has to change together: the declaration, the assignment, the loop bound, the null check, the distance calculation and the `GetNode` call. Missing one would leave a reference to an undefined name and the file would fail to compile. I'll leave the other short names and the Boo runtime coercion and operator calls alone, so the change stays easy to review as a pure rename. There is no new behaviour to test. The check is that the project compiles and that paths through the network come out the same as before.